The console runner always starts at the launch scene and offers no way to click. So nobody can drive a scene such as WorldDebug the way the editor plays an open scene, and cannot try click-to-walk there. I want two things. Starting the program with `scene NAME` should play that scene in place of the launch scene. A `mouse X Y` command should press and release the left button at a screen point.

Today Main sets GameConfig.ApiUrl, then calls SceneManager.LoadScene("Launch") no matter what, and then runs a second of frames before it reads commands from stdin. The command switch has type, wait, screen and solver, but nothing sends mouse input. Scenes that the editor can play directly, like TasksEditor or WorldDebug, can't be reached from the runner. Click-driven behaviour such as the walk debugger can't be poked by hand either. The args array is already inspected for `solve`, so reading the scene name from args is the natural place. I choose the name only when args.Length > 1 and args[0] == "scene", and otherwise keep "Launch". That way a bare `scene` with no name still falls back safely and doesn't throw on args[1]. I still need to check that the `solve` path exits before this point and doesn't collide with it.

For the click I reuse Input.press(x, y), which the new WorldTests case already uses to trigger a walk. I parse X and Y with InvariantCulture so decimals behave the same on any locale. A missing coordinate will throw, just like the other commands with malformed words. The header comment documents both additions. The test loads WorldDebug, presses at 100,100 and runs a second of frames. It pins down that the hero's walk controller is walking, that its iso position has moved off zero, and that no errors were logged.